Two behaviours have no test coverage today. The first is a range query on a money-typed column in the query window: giving a lower and an upper bound on a `smallmoney` column should return only the rows inside that range, with both ends included. The second is printing an edit form that is too long for one page: every page should be filled, and previewing the print more than once should restart from the first field each time rather than carry on from where the last pass stopped. Both are easy to break without anyone noticing, so they need regression tests.

This is a test-only job. The existing tests build an in-memory schema string, open forms through helpers such as `WhenOpen`, `Click` and `Ui.Preview`, and assert on grids and page counts. The query tests so far cover varchar columns and name lookups. The print test only checks a single-page form (`pages` equal to 1, with inked and shown over 100). Nothing exercises a numeric range criterion, and nothing checks pagination or repeated preview.

For the range query I add a small table to the schema, id 6 `price`, with a varchar key and a `smallmoney` column. It holds four rows priced 5, 10, 15 and 20. In the query window, `detail.Sheet["price"]` should be a `DoubleNumberTextBox` because the type is numeric. I set `FirstValue` to "10" and `NextValue` to "20", call `QueryData(true)`, and expect 3 rows. That count pins both bounds as inclusive: 10, 15 and 20 match and 5 is excluded. The table has to be shown via the "SHOW" click first so the sheet is populated. I am assuming the cast to `DoubleNumberTextBox` holds for `smallmoney`. If the sheet builds a different editor, the test fails at the cast, which is itself a useful signal.

For pagination I need a form long enough to spill over. Hand-writing 80 column elements is noisy, so I generate them with `Enumerable.Range` and `string.Concat`, which means adding a `System.Linq` using. Each column gets its own row number (i + 1), so the key on row 1 plus 80 field rows forms a tall sheet. I splice the new table 7 into `Schema` by replacing the closing tag and reload it with `ProjectControlTests.NewData`. Then I open the record through `EditFrm.ModifyData` with the row loaded by `DataGet.Load(7, "id='B1'")`.

The flow runs through nested `WhenOpen` handlers. When the `EditFrm` appears, clicking "PRINT" should bring up a `DialogForm`, which I accept with OK, and then a `PrintPreviewDialog`. Inside the preview I call `Ui.Preview` twice. The second pass is the point: if the print document keeps its position between runs, the second preview would start mid-form and report fewer pages. Asserting `pages` equal to 3 after the second call pins both that later pages are filled and that a re-run starts from the first item. I assert that `Click` returns null so that no exception escapes the print path, and I close both windows so the handlers unwind.

The exact figure of three pages depends on page size and row height in the print code. I should confirm it against the layout before settling on it, not guess. The earlier single-page assertions stay as they are, and this block comes after them, reusing the same `pages` variable.